When the S5000 serial adaptor runs in half-duplex slave mode, the server has to answer a frame from the device. It should be able to do so right away, by calling SendData from inside the SerialDataReceived handler. Today that does not work reliably: the answer does not reach the device, or the adaptor stops delivering later frames. The wanted behaviour is that every device frame is delivered, every answer goes out on the upload side of the tunnel, and reading carries on for the next frame. Slave-mode devices depend on this request and reply pattern.

In half-duplex slave mode the adaptor waits for the device to speak before it may talk. The natural thing a server does is answer in the same callback that hands it the frame. I suspect the receive path and the send path in S5000SerialPortStreamController cannot overlap in that case. The delivery thread may be blocked by SendData while it waits on a half-duplex turn that only the reader can grant. Or the reader may lose its place after an answer and never pick up the following frame. I still need to confirm which of these it is in the controller before changing it. This file is where the regression test goes, so I want a test that fails on either cause.

The test should drive the adaptor against a fake camera on a loopback TcpListener rather than mocking the controller's internals. That keeps it honest about the real tunnel handshake. The adaptor first opens the GET (download) connection. I read its request headers up to the blank line and reply with a bare HTTP/1.0 200 OK. Then it opens the POST (upload) connection, and I reply with "http tunnel accept". The test assumes the GET connection is accepted before the POST one. If the adaptor ever opens them in parallel this ordering needs a second look.

For the device side I write one byte per frame on the GET stream and expect the two-byte answer, 0xA0 followed by the frame byte, on the POST stream. I read each answer one byte at a time because TCP can split or merge writes. Doing two frames in a row is the point. One frame would pass even if the reader gave up after answering, and the second frame checks that reading continued. I also record the delivered bytes under a lock, because the event probably fires on the adaptor's own thread. Then I assert they are exactly 1 and 2 in order, so a lost or duplicated delivery shows up.

Hangs are the main risk in a test like this. Each accept waits at most ten seconds and fails with a clear message if the tunnel never opens. Both network streams get a 5000 ms read timeout, so a deadlocked adaptor turns into a failure instead of a stuck run. I pass a UART receive timeout of 2000 in the info dictionary alongside the half-duplex slave mode, so the adaptor's own waits stay well inside the test's limits. The controller is closed while both sockets are still open, and the listener is stopped in a finally block.

The test needs System.Net.Sockets and System.Text, and an alias for the S5000 StreamConsumer namespace so S5000Constants and the controller type read cleanly. It also needs two small helpers, one for a bounded accept and one for reading a CRLF-terminated header line. The existing Create helper in this class should already accept the port, compression and info, as the other adaptor tests use it. The fix itself belongs in the S5000 controller.